Fringe benefit tax interest u/s 115WJ picks its instalment schedule by the wrong status. The four-instalment schedule is applied to LTO assessees rather than companies, so companies get the three-checkpoint schedule. Companies should get the four-instalment schedule, so that their interest figures come out right.

Right now the 115WJ working reads the slab amount from `Fbt_Sec115WjSlb1`. It then calls `WrkgSec115Wj3_Co` only when `Status.IsStatusTrue(mStatus, Status.LTO)` holds, and every other status takes the three-checkpoint path. The `_Co` suffix already says the four-instalment working is meant for companies. The new `Sec234C` class makes the same split on `Status.Company`: four due dates for companies and three for everyone else. Testing LTO is simply the wrong flag. So I will switch the test to `Status.Company` and leave the branches themselves alone. The comment above the check still speaks of LTO, so it needs a look so that it matches the behaviour.

The `BrileNex.SA.BaseClasses` import looks unused here, so I will drop it and then confirm the file still builds. A test should show three things. A company status gets the four-instalment working. A non-company LTO assessee now falls to the three-checkpoint working. The slab-amount lookup is unchanged.